The grid's column filter boxes and the "*" search box have nothing that turns what a user types into a row filter. We want text such as ">= 100", "3" or "<> gama" to compare against a column's value in that column's type. Plain text should match when a text column contains it, or equals it if whole-value matching is on. "*" should look for the text in every column, optionally ignoring spaces. Bad input for a typed column should fail clearly. The result must combine with ordinary filters using &, and tests should pin all of this down.

The test class has a helper `Ids(string)` that builds a `GDataFilter` from filter text, runs its `RunFilter` over the rows of `Table()` and returns the `id` values. The test for `GDataFilter.Empty` does the same work inline on a combined filter. The new expression filter derives from `GDataFilter`, so every new test needs the same "run this filter over the table and give me ids" step. Rather than copying the Where/Select chain again, I'll add an overload `Ids(GDataFilter)`. `Ids(string)` will just wrap its text and delegate to it, and the `Empty` test will use it too. A string argument still resolves to the string overload, so existing tests are unaffected.

For the "*" case I want to pin down three things. Matching ignores case when caseSensitive is false ("ALFA" finds rows 1 and 3). Text in a non-text column is found through its text form ("250" finds row 2). A spaced query like "alfab eta" finds nothing until `RemoveSpacesInAsterix` is switched on, and then it finds row 3. This also shows the property can be changed after parsing and still affect the next run. The exact id sets depend on the fixture rows in `Table()`, so I need to check them against it rather than guess.

For single columns, a theory covers a leading operator on a decimal column (">= 100"), a bare value on an int column, and contains versus whole-value on a string column ("beta" gives rows 2 and 3, or only row 2 with wholeValue). It also covers "<>" on text. Together these show that the leading sign is stripped, the rest is converted to the column type, and that without a sign a text column uses containment while wholeValue forces equality.

Two failure and integration points matter. First, "abc" for an int column has to throw `FormatException` from `ParseExpression` itself, not later when a row is tested, because the documented contract says so. Second, an expression must combine through `&` with a parsed `GDataFilter` ("id < 3" with a "*" search for "a"), which shows it works as an ordinary filter in the existing combining machinery.